The static method that looks up display text is called by a name that says nothing about what it does, and we call it in many places: operation titles, ids, menu items, labels, placeholders, notifications. Anyone reading these call sites cannot tell that they fetch text. Please give that lookup a clear, readable name, used the same way everywhere it is called. Every string shown to users must come out exactly as it does now, for all modes and arguments.

In this file the method looks up text in four places. Each time it calls a static method with an unclear name on WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx. The call takes a key string produced by DecodeString, an int, and false. The result becomes the `id`, the first argument of the parent operation in `parentBrainOperation`, and `idThoughtId`. `idThoughtId` is a ternary on `mode`: one enum member passes one key with 0, and every other mode passes a different key with 1, as the comment above it says. The method's job is to return text for a key, yet its name gives no hint of that.

The cause is only the name. The lookup itself works. Nothing is wrong at runtime, but the call sites are hard to read, and the same problem repeats in other classes. Some call this member, some call their own text-lookup members with different unclear names, and one call site reaches a static member whose name hides that it is the platform object. I want all the text lookups to read as GetText, and that platform member to read as Platform.

I could add a GetText wrapper that forwards to the old method and move callers over gradually. That leaves two names for one operation, and the old one would keep turning up. Renaming the declaration and every caller in one step leaves a single name and lets the compiler find anything I miss. So in this file I change only the member name at the four call sites. The class qualifier, the DecodeString calls with their scrambled literals and keys, the int arguments 0 and 1, and the trailing false all stay exactly as they are. The enum comparison in the ternary stays too.

Overloads need care. Most callers pass (key, int, bool). One caller passes the key plus a formatted count string, and another passes the key plus a `new[] { ... }` array. So the declaring classes probably expose several overloads, or a params form. Every overload that callers use has to be renamed together, or some calls will stop resolving, or bind to a different overload than before. I also need to check that no existing member named GetText sits on those classes with a clashing signature. Some callers concatenate a prefix with a runtime key, such as LabelKey or Content. Those only change in name, but they show that keys are built dynamically, so the lookup's behavior must not change.

Beyond the call sites, I have to update the declarations themselves and any remaining callers in files not yet touched. I also need to check whether anything finds these methods by name through reflection, serialization or string references. A rename would break those silently, so they still need a look. The platform member needs the same treatment: change its declaration and every access site.

For tests, the main guard is a clean build, since an unrenamed call will fail to compile. Beyond that, a test should confirm that the operation built here gets the same `id`, parent title and thought id as before. It should cover both branches of the `mode` ternary, so that the 0 and 1 arguments still reach the lookup. The overloads that take a count string or an array should still return the same formatted labels, so that no call moved to a different overload.